JobCommand no longer builds against the current GameExpression API: its requirement expressions are still created the old way. It needs to compile again and keep exactly the same checks, so a negative Change never drops a job state below zero and SetLevel never exceeds max_level.

Right now JobCommand builds two requirements by calling new GameExpression with a concatenated string. For Change with a negative Value, the string is "-1 * job.<ID>.<State><=" followed by GameExpressionValue.ExpressionString. For SetLevel, it is "job.<ID>.max_level>=" followed by that same string. Elsewhere in this update, callers such as PlayerCommand now pass a GameExpression made with an explicit cast, like (GameExpression)100f. So building a GameExpression from a raw value probably goes through an explicit conversion now, not a public constructor. I'll change these two sites to the same cast form. Keeping a second construction path only for strings would be inconsistent with the rest of the code.

The cast has to wrap the whole parenthesised concatenation. Otherwise it would bind to the first literal only, and the rest would be string addition on a GameExpression. The expression text itself must not change. A test should build a JobCommand for Change with a negative value and for SetLevel. It should check that the requirement strings match the old ones exactly. It should also check that the state-2, value -3 case from the comment still fails. Other places that construct GameExpression from strings still need a look.